Starting the app with -autoupdate is meant to run a podcast update right away, but a forced update is still being skipped when the scheduled job isn't due yet. A forced request should run immediately regardless of the schedule, and the auto-updater test should cover this.

In the auto-updater's scheduling, when forceNow is set it logs "Forcing autoUpdate() now..." and signals autoUpdateEvent, but it leaves currentAutoUpdateJob.UpdateTime at its future scheduled value. The wakeup side probably checks the job's time against now and treats an early wakeup as spurious, so a forced run can be dropped. The simplest fix is to set the job's UpdateTime to DateTime.Now when forcing, so the job really is due when the event fires. The alternative is a separate "forced" flag the worker would have to understand, which means touching the wakeup logic and is more to get wrong.

In the existing PodcastTests auto-updater test, after checking that GetNextUpdateTime follows the policy, I call ScheduleNextUpdate(true). Then I wait for policy.LastUpdateTime to move past now and for MC_RunQ.IsUpdateRunning to go false. That pins down that a forced update runs even though it isn't yet due, and that it finishes before the roaming part of the test starts. I also rename the test to say it covers forced runs.